The data adapter and several related classes in the GarveDex provider are hard to read. Simple dispose-and-clear steps, reference-count releases and value hand-offs go through throwaway local variables and explicit casts to IDisposable or to the field's own type, which add nothing. This makes routine maintenance slower and hides what each block actually does. The code should read directly, working on the fields and properties themselves. It must behave exactly as it does today: the same objects get disposed and cleared in the same order, and row values are still copied back and parameters reset after an update.

Today the adapter copies `this.builder` into a local cast to IDisposable before checking it for null, disposing it and clearing InsertCommand, DeleteCommand and UpdateCommand when the select command changes. Its dispose path does the same for each of the four commands and the builder. The constructor builds an ObbetecCommand into a local only to assign it to SelectCommand, and the row-updated handler pulls `args.Row` into a local before calling `UpdateRow`. The same habit shows up elsewhere. The embedded-database dispose casts to IDisposable and casts `null` back to its own type. `Release` splits the decrement of `ref_count` into three statements. The reader's schema-table code stages several field values in locals, sometimes with a cast, before storing them. None of these locals carry meaning, so I plan to work on the members directly.

The main thing to check is that this is only a rewrite. Reading a property such as SelectCommand twice instead of once is equivalent as long as the getter just returns a stored value, and it probably does, but I still need to look. Dropping the IDisposable cast only compiles if Dispose is publicly reachable on the declared types of the builder, the commands and the embedded object, and not only through an explicit interface implementation, so I need to confirm that as well. `--this.ref_count == 0` keeps the same decrement-then-compare order. In the schema code, passing `field.tableOrdinal` straight to GetBaseTableName and dropping the ulong-then-long round trip should give the same value for any signed ordinal, but I should check the parameter type. Rewriting the IsAliased test as `baseName != fieldName ? "True" : "False"` is the same condition without the double negative.

Tests should fix the current behaviour. Replacing the select command disposes the old builder and nulls the three generated commands. Disposing the adapter disposes every command that is set and the builder. The row-updated handler does nothing for deletes or rows with errors, and otherwise copies values back and then resets parameters. Releasing a connection closes it only when the count reaches zero, and clears the enlistment and the embedded database.